The interop declarations for the regex functions take and return pointers to types with names that say nothing, such as boost.yz, boost.zg and boost.aan. A reader cannot tell which one is the compiled regex object, which is the match results over std::string iterators, and which is the match results over char pointers. This makes RegexTraitsTransform, RegexParse and RegexAssign hard to read and easy to call with the wrong argument. The same opaque types appear in other modules. The names should be consistent and meaningful across all of them.

Right now RegexTraitsTransform takes and returns boost.yz*. RegexParse takes boost.zg* and boost.yz* along with a pair of std.z.const_iterator. RegexAssign takes boost.aan* and boost.yz* along with a pair of sbyte* bounds. I can match these types against how they are used elsewhere. The wig overload builds a boost.yz from a char range and flags. The wid and wic helpers handle a reference counter at offset 4 of a boost.yz, which points to a shared regex handle. The boost.zg type is reached through wjh from a holder and yields 12-byte sub-match entries via wip. It probably goes with string iterators, so boost.zg is smatch. MatchResultsTidy works on boost.aan, and it pairs with raw sbyte* ranges, so boost.aan is cmatch.

A type alias or a wrapper struct would leave the confusing names in place and still need touching at every use. So I am renaming the types themselves everywhere: yz becomes regex, zg becomes smatch, and aan becomes cmatch. Parameter order, counts and return shapes stay the same. In this file, only the pointer types in the three declarations change. The first parameters of RegexParse and RegexAssign, boost.re_detail.zt and boost.re_detail.aas, keep their names, because I am not yet sure what they are.

Other modules need matching renames so that everything still compiles: the wig, wid, wic and wjh helpers, MatchResultsTidy, and the declarations in other modules. Any leftover reference to the old names will break the build, so the main check is a clean compile. A test should also confirm that the struct layouts are unchanged, since the offset arithmetic depends on them.